Across the UI and asset-loading scripts, clones are still made with redundant casts: `Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`, even when the argument is already a GameObject. The progress-bar math in PlayCrapsPanel also casts both sides of each division to float. Clean these up so the code reads plainly and compiler/IDE cast warnings go away, with no change in behaviour.

In PlayCrapsPanel the tile clone is written as `Instantiate(_eachpoint) as GameObject`. The gate progress value `tarval`, computed in two places, writes `(float)cur_gate / (float)getMaxCur_gate()` and `(float)(cur_gate-1) / (float)getMaxCur_gate()`. That is, the current gate over the maximum when `isEndStep(cur_step)` is true, otherwise the previous gate over the maximum. The same pattern appears in many other scripts, including TeamScript, GUIManager and AssetBundleManager. The generic `Instantiate<T>` overload already returns the argument's type, so when the argument is a GameObject the cast does nothing. In the arithmetic, casting only the denominator to float already makes the whole division floating-point.

My plan is to drop the cast and keep the explicit `GameObject` local type. I will not switch to `var`, because the explicit type keeps the intent visible. For the divisions I keep a single `(float)` on the denominator. If both casts were removed, it would silently become integer division and the bar would snap to 0 or 1. Each call site needs a check first: the cast can only go if the argument is statically a GameObject, because an `Object`-typed argument would then stop compiling. The AssetBundleManager `obj` and `prefab` variables are the ones to look at. A test should pin the slider value at a known gate and step, for example the 0.25/0.5 case described in the comment, and confirm that clones still parent and scale as before.